The tests that drive the item, partner and location lists the way a user does only cover picking and editing records that already exist. Nothing checks what happens when someone clicks New and fills in the editor. Three flows need that cover. A group made from the item list should become the current group, and items made next should land in it. A user made in the users list should be able to log in with the password and level that were set. A new location should get the default currency. These are everyday paths, and a break in them would go unnoticed today.

Today the test class has small helpers. `Find` looks up a named widget, `Open` clicks a button, and `Answer` responds to whatever dialog is on top. The tests build a `ChooseEditLocation` or similar dialog, query it, and dispose it on the GUI thread. None of them runs a list dialog modally and then creates a record through its New button. The summary comment also names only items, partners and locations, although I want item groups and users covered as well.

The hard part is that `dialog.Run ()` blocks, so it has to start on the GUI thread without the test waiting on it. I plan a generic helper over `ChooseEdit<T, TGroup>`. It starts `Run` through `Gui.Start` and waits until `DialogBase.TopWindow` is the dialog's control. Then it carries out the given steps, answers OK, and waits until the response has been recorded. That way every test leaves the dialog closed the same way, and the three tests don't each repeat the start, wait and close sequence. A second helper handles the New editor. It remembers the list window that is on top and clicks `btnNew`, then fills the fields and clicks `btnOK` in one `Gui.Run`. It then waits until the list window is back on top. Fields are passed as name and text pairs. Names that start with "cbo" are combo boxes, set through `ActiveId`, and everything else is an `Entry`. This relies on the naming convention of the editor widgets, which I should check holds for `txtCode`, `txtName`, `txtPassword`, `cboGroup` and `cboUserLevel`.

I could insert entities directly and only check the lists. I don't want that, because the behaviour at stake lives in the editors: default currency, password storage and group selection. Only driving the widgets proves those paths.

For the group test I first commit an item "Bread" so that the list isn't trivially empty. Inside the item list I open `btnItemsGroups` and make group code "2" named "Drinks". Answering OK there should pick the group just made. Next I make "Tea" and set `cboGroup` to the group's id, looked up by `ItemsGroup.GetByCode`. The combo id is the numeric id, so I format it with `CultureInfo.InvariantCulture` to avoid locale surprises. I read the names from the `grid` list view model while the list is still open. I expect exactly "Tea", which shows the list is filtered to the new group and "Bread" is not shown. After the list closes I also check that `Item.GetByName ("Tea").GroupName` is "Drinks".

For users I set the name "Maria", the password "1234" and the level Supervisor. The level id is the long value of `UserAccessLevel.Supervisor`, again formatted invariantly. I then assert that `BusinessDomain.LoginUser` fails with an empty password and succeeds with "1234", and that `LoggedUser.UserLevel` is Supervisor. The failing login matters because it shows the password was really stored and not left blank. For locations I make "Bar" by name only and assert that its `CurrencyId` equals `Currency.Default.Id`.

This needs a `using` for `System.Globalization` and one for `Warehouse.Business`, where `BusinessDomain` and probably `UserAccessLevel` and `Currency` live. Each wait condition except the last one in `Use`, which waits for the response, compares top windows. That ordering matters: without it, the next click could land on the wrong dialog and the tests would become flaky. Each test disposes its dialog on the GUI thread at the end, like the existing ones.